Copying an employee from the employee window has to produce a real, separate employee, and nothing in the test suite checks that it does. The user enters a new name, and the copy should get its own personnel number. It should take the copied employee's wage and holidays, not the values a brand-new employee gets from the template. Without a check, a copy that reuses the number or falls back to template defaults would go unnoticed.

The copy dialog makes a fresh Personal the way Neu does, so it gets the next number and its own address and shift set. It sets the entered Nachname and Vorname. It then copies function, department, person group, wage and salary group, health insurance, StundenLohn, VWL, child allowance, AnzUtage and MaxÜberstunden from the source and saves. The risk is that these values quietly come from template record 1 instead. The template gives 30 holidays, so the test source needs values that differ from the template's: StundenLohn 22 and AnzUtage 28.

I can't click through the real window in a test. I'll build PersonalFormular with PPSRessourcenTests.Fenster, put the stored source into the private mitarbeiter field by reflection, and call the private Kopieren. FenvitoTests.MitAntwort answers the modal KopierenDialog: it fills the first FenvitoTextBox, which is the surname, with "Kopie" and clicks AcceptButton. Afterwards the test finds the copy by aName and asserts three things: its Nummer differs from the source's, and its wage and holidays equal 22 and 28. Looking the row up by name probably assumes no other row is called "Kopie".